The generated external order number uses a 12-hour clock. Orders placed at the same time of day in the morning and in the afternoon (for example 09:30 and 21:30) get the same time stamp and can collide. The time part should use the 24-hour clock so it is unambiguous.

Right now extern_data_string is built from the order number head, the last two digits of arv_person_tel_num (or "00" when the number has two or fewer characters), and call_datetime formatted with "yyMMddhhmm". In .NET, "hh" is the 12-hour hour, so 13:05 and 01:05 on the same day both render as "01". The format string carries no AM/PM marker, so the identifier loses information and can repeat for different orders. The comment describing the format has the same mistake.

The fix is to switch to "HH" in both branches and correct the comment. Adding "tt" would also remove the ambiguity, but it would make the string longer and change its shape. "HH" keeps the same ten-character stamp. The same construction appears in the sibling parsers (one builds from _order_num_head, another from OrderNumHeadText), so they need the identical change for the identifiers to stay consistent. A test should check that an afternoon call_datetime, such as 21:30, produces "21" in the hour position, and that midnight produces "00", not "12".